A platform checker that lists both enabled and disabled platforms can show its object on a platform that is not enabled. This happens when that platform is also absent from the disabled list. The object should appear only on its enabled platforms, and a disabled entry should only ever hide it.

In GuiObjectPlatformChecker, the disabled-platforms loop sets showGuiObject to !EnabledPlatformType.ValidPlatform(platformType) on each pass. That plain assignment throws away whatever the enabled-platforms check decided earlier. Take an object enabled for IOS and disabled for ANDROID. On a platform that is neither, the enabled check probably gives false. The first disabled entry then finds ANDROID invalid, so it sets showGuiObject back to true and the object appears. The fix I want is to AND the prior value into the assignment, so the disabled list can only turn visibility off. Once the value is false, the short-circuit skips ValidPlatform and the loop breaks. I'm choosing this over a separate flag or restructuring the method because it is the smallest change that keeps the existing break-on-hide behaviour. An empty disabled list is unaffected.

The test builds an inactive GameObject and sets enabled to IOS and disabled to ANDROID. It then activates the object, which probably triggers the check through ConditionalObject, and asserts the object hid itself. This relies on the test host being neither iOS nor Android, which I should double-check in HostRun. The test then switches the enabled entry to ALL and calls Check(). The object should now show, so the fix must not over-hide when the enabled check passes.